When a serial-tracked sales line's quantity is edited, its serial assignment should reset to "Unassigned", but it never does. Edited quantities keep a stale serial, which can misrepresent which serials go with the line. The reset should happen whenever the quantity actually differs from the previous baseline.

The current code records the new baseline by setting OldQty to Qty and OldLocation to LocName. Only after that does it check whether the row's Qty differs from OldQty to decide whether a serial-tracked line should lose its serial. By then OldQty has just been overwritten, so the comparison probably always sees equal values and SerialOrLot is never set to "Unassigned". The comment above the check describes the intended rule: clear the serial when the quantity no longer matches the baseline.

I'll compute whether the quantity changed before the baseline is overwritten and keep that in a local flag. The serial check then uses the flag. I could move the whole serial block above the baseline update instead, but the block sits among other steps, and capturing the result is the smaller change with less risk. The local variable Qty may not be the same as the row's Qty, so I'm comparing the row's own Qty against its OldQty, as the old check did. A test should edit the quantity on a serial-tracked row and expect "Unassigned". It should also change only the bin and expect the serial to stay as it was. A non-serial row should not be affected.